Several forms still use designer-default handler names such as button1_Click for the exit picture box. The names describe nothing, and the same name means different things on different forms. The exit/return handler should carry a meaningful name, matching the btnReturn_Click that ViewStudentRecord already uses, so code and tests read clearly.

In this form, picBoxExit.Click is wired to button1_Click. That handler opens a new ViewStudentRecord and then hides and disposes the current form. The name is a leftover designer default. No control called button1 appears in the wiring I'm working with. I rename the method to btnReturn_Click and update the Click subscription in InitializeComponent to match. Renaming is better than adding a wrapper or keeping both names, because an alias would keep the meaningless name alive.

The same rename has to happen across the sibling forms. In the form other than PerSubjectDetail that returns to PerUnitInfo, the offline path of Load calls the handler directly, so that call site needs updating too. The tests call handlers by name through App.Click with strings, so the compiler won't flag a stale "button1_Click". Every such string has to change. The tests should still show that clicking return disposes each form and opens the expected next one.